The monetization tests still contain a private test double that records URLs sent to an external opener. Nothing in the tests uses it anymore, and it drags in a dependency on the Common.Tools.Web namespace. I want that leftover cleaned out so the test file only carries helpers that are actually exercised.

The test class defines several private fakes. One is a handler whose SendAsync always returns ServiceUnavailable, and another is RecordingInAppOpener for IInAppOpener. Alongside them sits RecordingUrlOpener, which implements IUrlOpener and adds each opened Uri to a list. It is probably left over from when payment links went out through the external URL opener. The tests now seem to go through the in-app opener instead, so this class is dead weight. It is also the only reason for the using of Common.Tools.Web in this file, so that import goes with it.

I'm deleting the class rather than keeping it around "just in case." Unused fakes tend to rot and mislead readers about which path the production code takes. Before deleting, I still need to search the file and confirm that no test constructs RecordingUrlOpener and that nothing else here needs Common.Tools.Web. The build is the real check. No test behaviour changes.